A level whose Damage component has no shatter mesh cannot take damage past 0.2: Update swaps to the shatter mesh without checking for it, so the level breaks. The shatter mesh should really be optional, and such a level should keep showing its main mesh.

The shatter mesh is meant to be optional in Damage, and setup already skips caching _ShatterTransform when _ShatterMesh is null. Update does not follow that rule. Once _DamageLevel passes 0.2 and _ShatterVisible is false, it hides _MainMesh, activates _ShatterMesh and copies the main transform onto _ShatterTransform, all with no null check. A level without one fails at that point, and the setup comment even warns that such a level must never get there. I would rather guard the swap than make every level carry a shatter mesh.

The guard should cover only the mesh swap and the transform copy. _ShatterVisible still has to flip to true so the block runs once, and the _ShatterObjects loop after it still runs. When the mesh is missing, _MainMesh must stay active. The setup comment needs updating to match. For the test, I load Level1, null out _ShatterMesh, move the player twice with frames in between, and assert that LevelMesh is still active.